On Mono, this dialog's OK button can close the form even when the parameter check fails. The invalid input is lost instead of the dialog staying open for correction. OK should close the dialog with an OK result only when the check passes, and this should work the same on .NET and Mono.

Today the designer gives `buttonOK` a `DialogResult` of OK, so a click closes the form by default. `ButtonOkClick` then sets `DialogResult` back to None when `CheckParams()` fails, to cancel that close. This depends on the runtime applying the button's result and the handler's reset in the order WinForms uses. Mono probably does not keep to that order, and its closing also reports `UserClosing` rather than `None`. I could keep the designer property and add more resets, but that still leans on runtime ordering. Instead I will drop the button's designer `DialogResult` so the click handler alone decides. The `None` reset then becomes harmless, and its old comment no longer fits.

The success path must now set `DialogResult = OK` in code, or OK does nothing. I need to check that `ButtonOkClick` really does this after a passing check. If this form is the `AcceptButton`, Enter still goes through `Click`, so it should behave the same. If the form has a `FormClosing` handler that forces Cancel, it needs the same guard as the sibling forms: force Cancel only when `DialogResult` is still `None`. Otherwise Mono's `UserClosing` would turn an accepted OK into Cancel. A test should pin down three cases: invalid parameters keep the dialog open, valid ones close it with OK, and the title-bar X yields Cancel.